Pressing F or Space once can fire several shots when a single rendered frame runs more than one fixed step. Each key press should give exactly one shot. Shots also come out with a shortened, non-unit direction, because the camera's depth leaks into the aim. Holding the mouse button should keep firing every step, and clicks over UI should still be ignored.

This input code probably runs once per fixed step. Input.GetKeyDown stays true for the whole rendered frame, so when a frame runs two or more fixed steps, each of them sees the same press and adds a LightShootAction. I keep the frame in which a key shot last fired in a field. A key press only counts while Time.frameCount differs from that stored frame, and I store the frame only when the shot actually fires. A press over UI therefore stores nothing. The held mouse button keeps its every-step behaviour on purpose. I don't try to make key presses per-step by catching them in Update, because GetKeyDown already works per frame and all I need is one shot per frame.

The aim is wrong because the world-space difference keeps the depth between camera and character in z. Normalizing that Vector3 before casting to Vector2 gives a planar vector shorter than one. I cast first, then normalize. A pointer exactly on the character still gives a zero direction, and what the projectile does with that probably needs a look. The controller test's fake character should record the raw direction instead of normalizing it. Then a test can check that a key press during a multi-step frame gives one shot with a unit direction.